While the adventure party explores a map, wounded heroes stay wounded. Time passes, roamers appear and events start, but no HP comes back between fights, and the healing speed bonus does nothing during exploration. Heroes should slowly regain a share of their max HP for each second spent exploring, scaled by the healing speed bonus. Healing should stop while an event is under way.

The exploring update returns early when activeEvent is set. Otherwise it works out a speed from the adventureSpeed global mod and the explore boost, then advances curMap.explore. Nothing there touches the heroes' HP, so a hero who comes out of a fight at 50 HP is still at 50 when the next event starts. I'll loop over party right after the activeEvent check and call RestoreHpPercent on each hero. The amount is a per-second rate times dt times GM.GetGlobalModValue(GlobalModTypes.speedHealing). Using RestoreHpPercent means the amount scales with max HP, and it probably handles clamping at max HP and any fallen-hero rules already; I should check that it won't bring a dead hero back. I'll make the rate a public field, hpRegenPerSecond, defaulting to 0.02 so it can be tuned in the inspector. I'm applying only the healing mod and not adventureSpeed or the explore boost, because those speed up exploring, not recovery.

Because the regen sits after the early return, nobody heals during a fight or a dungeon event. For the test, I'll set the first hero to 50 HP, run 1.1 seconds with an event due at 3, and expect 52.2 HP. That assumes a max HP of 100 and a healing mod of 1. I'll also update the class summary to say that heroes heal while exploring.